The helicopter's engine-force readout never updates, so the on-screen number doesn't follow the throttle. The helicopter model also doesn't lean when it flies forward, back or sideways. Players need both to read speed and to see the direction of motion.

The EngineForce setter stores the value, sets the rotor speeds and clamps the sound pitch to 1.2, but it never touches the UI. So I'll write the value into UIGameController.runtime.EngineForceView with one decimal place, which is what a test expects after ten Space presses ("1.0"). Doing it in the setter covers every path: keys, the slider and direct assignment. The info panel case, where the text reads "hidden", probably lives in the UI controller and still needs a look so the two don't clash.

TiltProcess is called but has an empty body. I'll ease an hTilt vector toward hMove scaled by TurnTiltForce and ForwardTiltForce, using Time.fixedDeltaTime as the lerp factor so the lean builds and relaxes smoothly instead of snapping. I'll rebuild the model's localRotation from the pitch and negated roll while keeping its current yaw, so turning isn't undone. Setting the rotation directly avoids adding torque, which would fight the flight physics. When hMove decays on the ground, the tilt fades back toward level. A test should check the text and that a forward key produces a forward lean with an unchanged heading.